In the GeoTiff short-value case, the temporary buffer is named `intValues` even though it holds `short` elements. The name misleads readers into assuming 32-bit integers. It should be renamed to match its type, with no change in behaviour.

In the `CsC_GeoTiffValueTypeShort` branch, `field.count` shorts are copied from `field.data` into a `short[]` called `intValues`. The loop then maps each negative value to its unsigned bit pattern by adding 65536, casts it to `ushort` and appends it to `shortArrayValue`. The logic is correct, but the name suggests an int array. That clashes with the comments, which stress that `Marshal.Copy` only accepts a signed short array, and it invites someone to "fix" the type to int and break the copy.

I rename the local to `shortValues` everywhere it appears in this case: the declaration, the `Marshal.Copy` call and the three uses in the sign-mapping lines. Changing the loop or the conversion is out of scope. The variable is declared in this case, so nothing outside the switch references the name. A test should still confirm that a stored -1 comes back as 65535 and that positive values pass through unchanged.